Test comments across the suite carry bare labels such as "J6" or "J27", or begin with them. These codes point to an outside numbering that means nothing to anyone reading the tests. Remove the labels so each test reads on its own name and any remaining explanation.

In this file, each of the upload tests has a lone comment above its [Fact] holding a code: J6 over SmallFileUploadsOnceAndNewFilesOnlySkipsRepeat, J7 over LargeFileUploadsInSixteenMiBParts, J8 over the directory test, J9 over the failed-upload and multipart-resume test, and J27 over the dropped-file test. The method names already say what is checked, so the codes add nothing and would rot if that numbering ever changed. I am deleting these comment lines outright rather than swapping in a prose description, because the names already carry the meaning.

The same codes run through the other test classes, so I am cleaning them up together. Where a comment is only a code, I delete it. Where a code prefixes or trails real text, such as the first-start note, the vault-name rule, the CheckIt note, the schedule's day rule or the Xvfb tray note, I keep the text and drop the label, writing "The schedule's" in place of "J17's". This touches comments only, so test behaviour stays as it is and no new test is needed.